A production blueprint cannot choose which of a producer's queues it is built in, and nothing caps how many batches it queues, per request or in total. Designers need to set, per blueprint, the target queue and both limits in data. Existing blueprints must keep working unchanged: first queue, no limits.

Right now the production data section of this blueprint class offers settings like SkipToFront, all marked MustOverride = true, and none of them says anything about queue choice or batch limits. The enqueue path in the simulation wants to read a queue tag and a maximum batch count from the blueprint's production attributes. It treats a maximum of zero or less as int.MaxValue and subtracts batches already queued, so the data class has to carry those values. I am adding QueueTag as a Reference<Tag>, MaximumBatches as an int, and MaximumBatchesTag as an int for the per-queue cap, shown to designers as "Maximum Batches In Queue".

Unlike the existing entries, these are MustOverride = false, so older blueprints load without them. Their defaults then mean "first queue" and "no limit", which keeps current behaviour. I use auto-properties rather than the backing-field style of SkipToFront, because they need no extra logic. The per-queue cap's name is unclear next to its display name, but the consuming code probably uses that name, so I keep it. What a negative per-queue cap should do is not documented, only zero, so the reader of that value still needs a look.

Tests should check four cases:
- A blueprint with no tag lands in the first queue.
- A MaximumBatches of zero or less puts no limit on a request.
- A positive MaximumBatches limits how many batches one request queues.
- The in-queue cap stops further batches, probably through the new OnMaxBatchesReached event.